Characters that are missing from the main character table (zi.gger) are supposed to be looked up in the meaning table (ziys.gger) instead, but this lookup does not work. For a character such as 狗, the fallback should give its displayed pinyin, stroke count, its radical as plain text (犭) and its meaning. Once a fallback character has been looked up, searching by pinyin (for example "jia") must still work. Today, names that use such characters cannot show their details, and the radical comes back unreadable.

GetZiAttrInYisiXml is the fallback for characters that the main table does not have. It logs and opens m_ziXmlPath, which is the main table's path, not m_ziYiSiXmlPath. So it looks for the character's element in the same file that just failed to produce it, and a character that only the meaning table carries is never found. The fix is to read m_ziYiSiXmlPath and to log that path too, so the trace matches the file actually opened.

When an element is found, attribute "b" is assigned to both m_kangXiBuShou and m_jianTiBuShou in one chained assignment. Only m_kangXiBuShou is then replaced by its Decrypt_base64 result, so m_jianTiBuShou keeps the raw encoded text. GetJianTiBuShou would then return that raw text instead of 犭. I will keep the chained assignment and also store the decoded value back into m_jianTiBuShou. The two radicals are equal for entries from this table, so one decode can fill both.

There is a knock-on effect in FindZi_byPinyin. It walks m_ziAttrHtSyn and calls oneZiAttr.m_pinYin.Equals(i_pinyin). Entries built by the fallback fill m_zhenPinYin but never m_pinYin, the toneless reading. If such an entry ends up in that table, which is probably the case because fallback results look cached, the call throws on a null receiver and the whole pinyin search fails. Calling Equals on i_pinyin avoids this, because a null m_pinYin then just compares unequal. Another option is to fill m_pinYin for fallback entries, but the code has no toneless reading to hand here, so turning the comparison around is the smaller fix. It assumes callers never pass a null pinyin, and the test cases always pass a string.

Tests should check that ZiNotInYisiTable("狗蛋") is false. They should also check that 狗 gives "gǒu", 8 strokes, radical 犭 and a meaning containing 家畜, and that a character in neither table, such as 龘, gives a null meaning. After those lookups, FindZi_byPinyin("jia") should still contain 佳. This catches the null-receiver failure when a cached fallback entry is present.